In the analyzer that reads the affected-batch result sets for Q46 through Q50, the local variables are misleading. Every block reuses variables whose names carry a "46" suffix, even in the Q47–Q50 sections. The objects added to each affected-batches list are named as if they were tuning recommendations. Anyone reading or changing one of these sections has to work out that the names mean nothing. I want neutral names that say what each variable holds, with no change to what ends up in any of the lists.

Each region first advances the reader with NextResult and then loops over the rows. In each loop it reads a text column into queryText_46 and skips rows where that text is null or empty. It then builds a short form into sqlText_46: the first 50 characters plus "...." when the text is longer than 50, otherwise the whole text plus "....". Finally it constructs an AffectedBatch from the two strings and adds it to the matching list, AffectedBatchesQ46 through AffectedBatchesQ50. The two string variables are declared once, in the Q46 region, and every later region reuses them. The AffectedBatch locals are named tuningRecommendation_46, _47, _48, _49 and _50.

Behaviour is fine; the names are the problem. The "46" suffix fits the Q46 region, but the later regions reuse the variables unchanged. A reader in the Q49 section sees queryText_46 and might assume it belongs to another result set. "tuningRecommendation" does not describe an AffectedBatch at all, so the names point to the wrong concept. I will rename the two strings to queryText and sqlText, and each per-region object to affectedBatch.

The repetition suggests a bigger cleanup: pull the truncate-and-add logic into a helper that takes the column name and the target list. That would be a better long-term shape, but it changes structure and not just names, and I want this step to be obviously behaviour-neutral. The same goes for the redundant Substring(0, Length) call in the short branch, which just returns the original string. I will leave it alone for now. The short-form rule, including the "...." suffix on texts of 50 characters or fewer, stays exactly as it is. Whether that suffix is right is a separate question from this rename.

Scoping needs care. Each affectedBatch is declared inside the if block of its own while loop. These blocks are siblings, so reusing one name across the five regions is legal in C#. The two strings stay declared once at the Q46 site and are reassigned later, as now. What I still need to check is the rest of the enclosing method. If it already declares a local named queryText, sqlText or affectedBatch in an enclosing or overlapping scope, the compiler will reject the rename. I also need to confirm that nothing else in the method still refers to queryText_46 or sqlText_46. The comments about the 50-character cut, the 54-character result for a 120-character query, and the differing column names stay as they are, since they describe behaviour that does not change.

The column names per set must survive untouched. Q46, Q47 and Q48 read query_sql_text, Q49 reads query_text, and Q50 reads SQLText. A careless rename could easily disturb one of these string literals. The list each region adds to must also stay the same, so Q47's objects still go into AffectedBatchesQ47, and so on.

A test should feed a reader with five result sets and check that each list gets exactly the non-empty rows of its set. A row with a null or empty text should be dropped, so the list can be shorter than the row count. A 120-character text should yield a 54-character short form plus the full text, and a short text should be kept whole with the suffix. Each set should be read from its own column name. If such a test passes before and after the rename, that confirms the change is purely cosmetic.